The web app's DI setup never registers the contract down-payment repository, because that registration sits inside a compile-time exclusion block. Anything that needs to resolve it at runtime fails. The repository now belongs in the normal build and should be registered like the other scoped repositories.

Right now the IContractDownPaymentRepository registration lives inside an #if NOT_YET_BUILT block. The block's comment says those classes are still outside the ContractOne.Domain/ContractOne.Infra builds. Since NOT_YET_BUILT is probably undefined, the line never compiles, and resolving the interface would fail. The down-payment types now need to be live, so the registration has to come out of the guard. The neighbouring registrations, such as IDefaultReasonRepository, are active and scoped, so AddScoped fits here too.

I'll write both types fully qualified, ContractOne.Domain.Contracts.ContractDownPayments and ContractOne.Infra.Contracts.ContractDownPayments, and not add using directives. Other guarded registrations further down may share short names, and adding imports could clash or pull in namespaces those guards depend on. I still need to check that both classes really are part of the Domain/Infra builds, that the repository's own dependencies are registered, and that nothing else under NOT_YET_BUILT depends on this one. A test should build the service provider and resolve IContractDownPaymentRepository within a scope, getting a ContractDownPaymentRepository back.